In the tutorial window's arrow-placement code, the freshly instantiated arrow sprite is held in a local called `m_temp`. That name reads like a member field and says nothing about what it holds. Rename it for readability, with no change in behaviour.

When the previous arrow is cleared and both a target transform `t` and the `m_Arrow` prefab exist, the method instantiates the prefab as a PackedSprite. If the cast succeeds, it parents the clone to `t`, places it at local position (0,40,-2) so it sits above the button and in front of it, and stores it in `_m_arrow`. The local is called `m_temp`. The `m_` prefix is the convention for member fields here (`m_Arrow`, `_m_arrow`), so a reader can mistake it for state that outlives the call, and "temp" hides that it is the new arrow.

I am renaming it to `newArrow` inside this block only. The null check, the parenting, the offset and the comment all stay as they are. The name is scoped to this method, so no other references need updating. There is no behaviour to test beyond confirming that it compiles and the arrow still appears over the target.